The escrow resource classes are cluttered with casts that add nothing: the escrow account's AccountHolder and AccountType setters and its child database checks, plus similar code for escrow transactions, payments and pools. Values are cast to interfaces their declared types already provide, and some integers are cast to the type they already have. The casts make the property and validation code hard to read. They also hide which conversions actually matter. The cleanup should remove this noise and leave behaviour exactly as it is: the same keys stored, the same dirty flags and the same validation results.

The escrow account class works with the AccountHolder contact and the AccountType code child through explicit interface casts. The setter hands `value as IComponent` to SetChild, then reads the key through `((IContactBase) value).ContactKey` or `((IComponentCode) value).Code`. In the child database check, AccountHolder and AccountType are cast to IComponent before calling CheckInDatabase and IsEffective. They are cast to IReadOnlyComponent before reading IsLoaded. The account status setter casts both sides of its comparison to int, including `_escrowAccountBaseData.ACCTSTATUS`, which probably already holds an int.

All of these members must already be reachable from the declared property types, presumably through interface inheritance. Otherwise the same code written without casts would not compile. The casts are restatements, not conversions. Removing them lets the compiler confirm the relationships.

The `as IComponent` form is the one I care most about. If the relationship ever broke, `as` would compile and quietly pass null to SetChild. Passing `value` directly turns that case into a compile error. I considered pattern matching or keeping one cast per member as documentation, but both keep the noise and add nothing. In the status comparison I keep `(int) value`, because the property value is probably an enum and that conversion is real. Only the redundant cast on the stored field goes.

As for edge cases, the else branches in the setters only run for a non-null value. The dereference there is no riskier than the old member access through the hard casts, which would have thrown on null just the same. CheckChildrenInDatabase still guards each child with a null test before calling into it. The result codes 6699001, 6699000 and 2029, and the localized message keys, stay as they are. I still need to confirm that no overload of SetChild or CheckInDatabase resolves differently once the argument is no longer cast to IComponent, such as an overload on a more specific type. If one did, the call would change meaning without any error.

The same pattern exists in the escrow transaction, escrow payment and pool classes, and in places that build Result from a `(long)` literal. Those get the same treatment so the family stays consistent. Tests should pin down that assigning an AccountHolder or AccountType still stores ContactKey in CNTCTKEY and Code in ACCTTYPE, marks the field not-null, and raises the same change events. An unchanged status must not mark ACCTSTATUS dirty, while a changed one must. The child check must report the same errors for a missing child, and for a loaded child that is not effective when its key is dirty.